The invoice/PDF document code no longer fits the address and contact model. Addresses now carry their kind through an address-type record with a type name, not a plain type string. Contacts no longer have a type to filter on. The organization and client blocks still look for "work" addresses and a "work" phone in the old way, so the document code no longer matches the model. The document should again show the firm's work city, address and phone, and the client's work address, city, state, zip and phone.

Right now the organization section picks the firm's city and address from the first address whose Type equals "work". It takes the phone from the first contact whose Type is "work" and falls back to PDFD_NA. The client section makes four separate lookups the same way for address, city, state and zip, and it already takes the first contact for the phone. The model probably changed so that an address points to an AddressType with a TypeName, and contacts lost their type. The sibling report builders are being moved to the same shape, so this file has to follow.

I'll compare on AddressType?.TypeName == "work" everywhere an address is filtered. The null-conditional matters. An address saved without a type then simply doesn't match and is skipped, and the predicate doesn't throw. I could have matched on a type id or added a helper, but the other report files compare on TypeName inline. Keeping the same form makes all the builders read alike. For the organization phone there is nothing left to filter on, so I'll take the first contact. That matches what the client phone line already does, and the PDFD_NA fallback stays.

It still needs a look whether FindCounterpartyFirm and the other firm lookups load the AddressType navigation. If it isn't included, TypeName would come back null and every address would be skipped. A test should cover a firm with a "work" address plus one whose AddressType is null, and check that the work address's city (upper-cased), address, state and zip appear. A test with no contacts should check that PDFD_NA is printed.